When a cart row is created or its quantity changes, the total price wraps the listing's price times the quantity in an explicit decimal conversion that does nothing. That clutters the code and could silently hide a type mismatch. The totals should be computed directly, with the same results as now.

In both the new-row path and the quantity-update path, ProductTotalPrice is set to select.Price multiplied by the quantity (1 for a new row, quantity for an update), with the product cast to decimal. No other code file is touched, so select.Price is probably already decimal, or at least a type whose product with an int assigns to ProductTotalPrice without a cast. That makes the conversion a no-op. Worse, if Price ever became double, the cast would quietly accept floating-point rounding instead of causing a compile error. Dropping the cast keeps the arithmetic in the listing's own type and lets the compiler flag any future mismatch.

Behaviour should not change. The first path still multiplies by 1. The update path still uses the listing's current price rather than the stored one, as its comment says. I still need to check whether Price and ProductTotalPrice are both nullable or both non-nullable, because a nullable Price assigned to a non-nullable total would not compile. A test should confirm that a new row's total equals the unit price, and that updating the quantity gives price times quantity exactly, with no rounding.